When adding an access path to a partition keeps failing after every retry, the operation still reports success, so callers believe the partition is reachable when it is not. The response should clearly report a failure, with an error code and message.

Right now the code calls `AddAccessPath` on the partition inside a do/while loop. It breaks out when `ReturnValue` is 0. Otherwise it logs a `PelnetiaException`, sleeps for `retrySleepInterval`, and tries again while `++retryCount <= this.maxRetry`. When the loop runs out of attempts, it just falls through. Nothing is written to `response.Result`, so the failure exists only in the trace log. That is the whole problem: the last failed attempt is never turned into a result the caller can see.

I'll track success with a boolean that is set just before the `break`. I could instead infer success from `retryCount` after the loop, but a success on the final attempt and running out of attempts are hard to tell apart that way, especially given the short-versus-long counter comparison. I'm setting `SDError` (102) and `Message` on the response rather than throwing, because the response object already carries errors back to the caller. Tests should cover three cases: every attempt fails, and `SDError` and `Message` get set; success on the first attempt; and success on the last allowed attempt, where neither field is touched.